The fish-page tests check that an event catch sends its stamped goals to the server. They do not check the normal fish book page. Opening that page for the same catch, with no event active, should ask the server and put the returned goals into the local fishing record. Once the record is up to date, the page should stop asking.

The existing test catches a maiwashi during the SUMMER event. It checks the payload sent in user.eventFishBooks, where a3s is 3 and n is false. That covers only the event side. The plain fish dictionary detail page for the same fish is never opened, so nothing pins down how it syncs with the server. I'll extend the same test instead of writing a new one, because the stamped goals from the event catch are exactly the state the plain page should pick up. First I close DialogFishingAchieveAccept and DialogFishDictionaryDetail and step the engine.

Next I set a fresh record for the fish through SetFishRecord, using 19f and 0, and open the detail page for it. I step until the record's achieve3_state reaches 3, which shows the server's answer reached the record. Then I assert that user.eventFishGoals, keyed by "_" plus the fish's ObjectId, holds { 0, 3, 3 }. The test still needs to show that the page asks no more once the record is stamped. I'll probably check that with a request counter, but I need to look at how the host exposes one. The photo button in the event book harness also moves to z -1, probably so that clicks reach it reliably.